The license overview in misaZa only contains the GPL text, and for bundled components such as AgIsoStack++ (MIT) it says the text "ist in diesem Programm nicht enthalten". All five license texts should be shipped and shown in full, as the licenses require.

Right now `Lizenztexte.Zusammenstellen()` returns the GPL block, with its "GNU General Public License, Version 3 (misaZa)" heading after index 0. For texts it cannot find, such as the MIT license for AgIsoStack++, it probably inserts a placeholder line saying the text is missing, and the existing test even asserts that placeholder. The fix is to supply the missing license texts so the compiler finds them. No other code file changes, so they probably come in as bundled data files rather than a code change. The placeholder fallback can then stay in place as a safety net.

The test should change from checking for the missing-text notice to checking that each text is really there. Each one gets one distinctive line: the SIL Open Font License opening sentence, the Open-Agriculture copyright line for the MIT text, and the "Apache License" title. Centered titles carry padding, so they are compared after trimming. The test should also fix the overall heading at z[0] and assert that no line contains the "nicht enthalten" notice.